The DCD communicator still uses generic object-type and command identifiers: Elevator, ElevatorAlarm, Door, DoorAlarm, Rcd and RcdOutput, plus command names such as Hw_Cmd_DeviceShunt, ALARMSHUNT and Activate. The shared definitions now use DCD-specific object types and one set of hardware command names, so the elevator alarm handler and its siblings no longer line up with them. Device-map registration, cleanup of removed alarms, and shunt/unshunt dispatch need to work against the current shared names. That keeps DCD devices tracked under their own types, and shunt commands keep reaching the elevator alarm code.

Right now the elevator alarm handler switches on Common.HardwareCommands.Hw_Cmd_DeviceShunt and Hw_Cmd_DeviceUnshunt to call Shunt and Unshunt. It resolves the controller-side device number with deviceMap.iAccess2Millennium(ElevatorID, Common.ObjectType.Elevator). It registers each alarm with SetUpdateDevice as Elevator/ElevatorAlarm, and deleteUnusedAlarms asks GetRemovedDeviceList for ElevatorAlarm. The shared enums have moved to DCD-prefixed object types (DCDElevator, DCDElevatorAlarm) and to unified command names (Input_Shunt, Input_Clear_Shunt). So this code no longer matches the identifiers it has to use.

The fix is a rename, not new logic. I am not adding aliases or mapping the old names onto the new ones, because the sibling handlers move to the same vocabulary. The door handler goes from ALARMSHUNT to Input_Shunt and uses DCDDoor/DCDDoorAlarm. The RCD handler goes from Activate to Output_Activate and from RcdOutput to DCDRcdRelay. The site handler goes from Hw_Cmd_DeviceGetStatus to GetStatus and uses DCDElevator. The elevator and door alarms share command names in both shunt cases, which is fine because each handler only sees commands routed to its own object.

Consistency is the real risk. The type passed to SetUpdateDevice has to match the type that deleteUnusedAlarms queries, and the elevator type here has to match the type the site code registers with. If one site kept Elevator while another used DCDElevator, iAccess2Millennium or GetRemovedDeviceList would probably miss entries, and live alarms could be dropped or stale ones kept. Any device-map rows already stored under the old type IDs may need a look, depending on how those enum values are numbered. I'll search the project for leftover uses of the old names.

A test should check three things. Sending Input_Shunt and Input_Clear_Shunt should reach Shunt and Unshunt and set the Command_Shunt and Command_Unshunt state values. An elevator alarm download should register its alarms under DCDElevatorAlarm. After an alarm is removed, cleanup should pick it up under that same type.